The test classes each carry their own copy of the helper that turns name/value pairs into escaped XML attributes. PostingTests has one, and BillsStatusTests builds the same attribute string inside its row helper. I want one shared version, so a fix to escaping or formatting only has to be made once.

PostingTests has a private shared Attrs. It steps through its ParamArray two at a time and appends a space, the name, and the value passed through Esc in double quotes. Acct uses it to build ITEMDET rows. BillsStatusTests.Row repeats the same loop with a StringBuilder seeded with the tag. Esc already lives in the TestDb module, so I can move the helper there as a public Attrs, next to Esc. Because TestDb is a module, both classes can call it without qualifying it, so Acct's call in PostingTests stays as it is. Row shrinks to the tag, Attrs(Cols), and " />", and produces the same string it does today.

Other test classes may hold their own copies and still need a look. The behaviour must not change. An odd number of pairs still indexes past the end, and values are still escaped. A test could assert that Attrs("a","x","b","<") yields the expected escaped string with leading spaces.